In StrategySelect_team, the country-name setup code uses the meaningless local names `sup` and `kk`. Readers can't tell what these hold without tracing them back. Rename them so the intent is obvious and the code is easier to maintain, without changing any behavior.

The setup builds a string from mainCountryId plus countryFontFileEnd_. It passes that string to AsyncLoadSprite.load as the image name to load for countryName_. It then reads ServiceLocator<Configs>.Instance.Layout into a local and switches on it to place and scale the name per layout. The two locals are called `sup` and `kk`. Neither says what it holds, so anyone reading the switch or the load call has to jump back to the declarations. I'll rename them `countryNameImageName` and `layout`, which match what they hold and how they are used.

Both locals are used only in this stretch: the load call and the switch head. So the rename touches just those uses. I'm not adding comments or pulling the string-building into a helper, because the clearer names make the intent plain on their own. Behavior stays identical: the same string reaches load and the same enum value drives the switch. A new test would show nothing. Compiling and quickly checking that the country name still loads and is placed correctly per layout is enough.